In the message UI, the loop over Constants.messageList calls each element `list`, even though each element is a single message. The same thing happens in the notice manager's loops over Constants.NoticeList. Reading code like `list.isKakakoMessage` or `list.TypeIdx` makes it look as if we are dealing with a collection. That wastes reviewers' time and invites mistakes when someone edits the reward-type switch or the row naming. Please rename the loop variables so they describe what they hold. Behavior must stay exactly the same: same rows, names, icons, item names and counts.

Right now MessageUI iterates Constants.messageList with `foreach (var list in ...)`. Each element is one message. The loop reads `isKakakoMessage`, `ImageUrl`, `KakaoMessageID`, `Idx`, `MessageType` and `TypeIdx` off it to position a row, optionally start callWWWForTexture, name the row object, and fill item_name/item_count from the WildShotConstController._ItemType switch. The variable name `list` is simply misleading, because it suggests a collection where there is a single record. NoticeManager has the same pattern: `foreach (Notice list in Constants.NoticeList)` in the setup loop, in Event_Notice and in the close handler.

The fix is a pure rename. In MessageUI I'll use `message`, and in NoticeManager `notice`. I'm not reaching for a broader cleanup, even though the code hints at some. The seven switch cases all repeat `item_count = ...TypeIdx`, which could be hoisted, and `string.Format` wraps a lone getText result for no reason. Folding those in would turn a readability rename into a behavior-adjacent change and make review harder. I'm also leaving the `isKakakoMessage` spelling alone, since it is a field name on the message type and renaming it would ripple into other files. I keep `var` in MessageUI and the explicit `Notice` type in NoticeManager as they are.

There are a few things to watch. `message` and `notice` must not shadow or collide with any existing member or local in those methods. In MessageUI I'll check there's no field called `message`. In NoticeManager the field is `NoticeList`, with a capital letter, so `notice` is distinct. Every use inside the loop bodies has to be renamed, including the ImageUrl passed to callWWWForTexture and the lookup into Constants.Dicnotice by `IDX`. A missed occurrence would fail to compile rather than silently misbehave, so the compiler is a good safety net. The comments inside the loops talk about rows and ids, not the variable, so they stay valid. Other files that iterate these constants with the same `list` naming probably deserve the same treatment, and I'll look for them while I'm there.

Since nothing semantic changes, a test should confirm identical output. Each message row should get the same localPosition, the same name (KakaoMessageID for Kakao messages, Idx otherwise) and the same item_name/item_count per type. Only Kakao messages should trigger the texture coroutine. For notices, clicking should still open the matching LinkURL, and closing should still write today's day under the notice IDX in PlayerPrefs.